The NFSe Simpliss code keeps its own copy of the Brazilian state codes (IBGE UF numbers) as an enum. That table duplicates the shared state-code enumeration and could drift from it. Simpliss should use the shared enumeration so every state code lives in one place, with no change in behaviour.

In the Simpliss file, next to the retorno and envio classes, there is a public CodigosEstados enum. It maps each UF abbreviation to its IBGE number, from RO = 11 through DF = 53. The project also has Mivorio.PequenasEmpresas.Utils.Resources.Enums.UnidadeFederativa, which probably encodes the same table. Having two definitions invites divergence. I will delete the local enum and add a using alias in the NotaSimpliss service class that binds the name CodigosEstados to UnidadeFederativa. That way every existing reference in that class keeps compiling unchanged, and I don't have to rename call sites one by one.

Before relying on the alias, I still need to check three things. UnidadeFederativa must use identical member names and numeric values, or the codes sent in requests will shift. No other file in the namespace may reference CodigosEstados, since the alias only applies inside the file that declares it. And because the local enum is public, any outside use of it would break. A test should cast a few states to int, such as SP to 35, DF to 53 and RO to 11, and check that the values match.